Adding a new ADF rule, or copying an existing one, writes the whole rule library at once. The rule is then shown as saved and the Save button is disabled even when that write fails. After a failure the user has no visible way to retry and may lose the rule. Deleting a rule also has a problem: the library is written even when the user declines the deletion prompt, which is a pointless write. The wanted outcome is that the saved state and the Save button follow the real result of the write, and that the library is written only when a rule is actually deleted.

Right now SaveLibrary returns nothing. It calls SaveADFLibrary on the manager and shows a file-IO dialog only for the listed failure codes, so other results pass silently. In both the new-rule path and the copy path, the caller selects the last item in lsRules, calls SaveLibrary, sets IsSavedToLibrary to true on that ADFRule, and disables btnSave, whatever happened during the write. In the delete handler, SaveLibrary runs after the dialog no matter what the user chose. The comment there even says the library is saved when deletion was declined.

The cause is that the result of the save is thrown away. I'll have SaveLibrary return a bool: true only when the code is ADF_Library_Save_OK. Both callers can then set IsSavedToLibrary to that value and btnSave.IsEnabled to its opposite. The dialog logic stays where it is, so the user still sees the error for the listed codes. A code outside that list that is also not OK now leaves the rule unsaved with Save enabled, though no dialog appears. I think that is the right outcome, because it is still a failed write. I prefer returning the code's meaning over having each caller re-read the IOReturnCodes, since the two callers only need a yes or no. Another option is to mark the rule saved inside SaveLibrary, but that would mix in the selection state, and the other save path works on the whole library and marks a rule only on success.

For deletion, I'll wrap the SaveLibrary call in a check that dlg.ActionType equals MessageActionType.Yes. The menu disabling that happens just before it stays unchanged. Other callers of SaveLibrary, if any exist, still compile because they can ignore the return value, but each one is worth a look to see whether it should use the result as well.

Tests should pin down four things. A failed save code after creating or copying a rule leaves IsSavedToLibrary false and btnSave enabled. A successful save marks the rule saved and disables btnSave. Declining the delete prompt does not call SaveADFLibrary. Confirming the delete does call it.